The shared error-details dialog now goes by a new class name, but the stock-adjustment failure path in `FrmItemJard` still calls it by the old one. That call needs to point at the current dialog so the screen builds and keeps reporting failures exactly as before.

In `SetItemMelsavel`, every statement runs even if an earlier one fails. The error text is collected in `ERR`, and if `ERR.Trim` is not empty, `FrmSilaErrorDetails.ShowOpaqueFailure` is called once. It gets the generic "could not confirm the result" message, the balance-adjustment heading joined to `ERR.Trim` with a CR/LF, the tag "FrmItemJard.SetItemMelsavel", `Me` and `MessageBoxIcon.Error`. The dialog is being renamed to `FrmVelratoErrorDetails` across the project. `FrmItemJard.ItemID_KeyDown` and several `FrmItem` handlers are switching in the same way, so this call site has to follow or it will break.

I only change the class qualifier and keep every argument as it is. That way the user-facing text, the context tag and the icon stay identical. I am not adding a forwarding alias under the old name, because a clean rename leaves no stale path behind. Two things still need a look: whether the renamed class keeps the same `ShowOpaqueFailure` signature, and whether any `FrmSilaErrorDetails` references remain elsewhere. A test should force a statement to fail and check that the dialog still appears once with the combined text and the same tag.